The browser and platform lookup rows now hold their names in a non-string (probably enum) type. The audit logger still compares those names straight against the detected browser and platform strings, which no longer fits. Audit entries must keep resolving to the right browser and platform rows.

Right now the audit logging method looks up `_context.BrowserTypes` and `_context.PlatformTypes` with `FirstOrDefaultAsync`, comparing `s.Name` directly to `detection.Browser.Name.ToString()` and `detection.Platform.Name.ToString()`. If no row matches, it throws "Please Add Browser" or "Please Add Platform". Because `Name` on those entities is probably changing from a string to an enum, the string comparison breaks. The smallest fix is to call `ToString()` on `s.Name` as well, so both sides are compared as names, and to leave the missing-row exceptions as they are.

I could parse the detected name into the entity's enum type instead. That would make me handle detector names that have no enum member. Comparing strings keeps the current lookup-by-name behaviour. I still need to check that the provider can translate an enum `ToString()` inside the query. That depends on how the column is mapped, so the enum-to-column conversion needs a look. A test should check that a known browser and platform resolve to the right IDs, and that an unknown one still throws.